The ADO connection and recordset objects on these pages are created through the page's Server object. Every such page should create them directly by ProgID instead, without relying on Server. The pages' permission queries and menus must keep working exactly as before.

Right now this render method calls Server.CreateObject with "Adodb.connection" and "Adodb.recordset" to get Conn, rs and rs2. It then sets Conn.ConnectionString from Application("ConexionAsp") and runs the option queries that drive the menu flags. Going through Server ties object creation to the HttpServerUtility instance, and a comment on one page says this route needs ASP compatibility. I want these late-bound ADO objects to stop depending on that.

I'll switch to Visual Basic's CreateObject with the same ProgIDs. It still returns Object, so late binding and the existing Option Strict Off calls compile unchanged. Nothing else about the connection string, queries or cleanup changes. The same three-line swap has to happen on every page that builds menus this way, and the comments mentioning Server.CreateObject and AspCompat probably need a look afterwards. A test should render a page and confirm the connection opens and the menu flags come out identical for a known idenvalidar session.